In the accounts controller action that counts services for an account, the local variable holding the count criteria is named after the method that builds it (`prepareFetchMeterStatisticNumbers`), not after what it holds. This makes the code hard to read. Rename it to describe the search criteria, with no change in behaviour.

Right now the action calls MeterManager.PrepareFetchMeterStatisticNumbers with accountStatsQueryItems and RouteData and stores the result in a local that repeats the method name. That local is then turned into an array and passed, with the accountID route value, to numbersCoreService.BeginGetNumberOfServicesForAccount inside AsyncManager.RegisterTask. The end callback puts the count into AsyncManager.Parameters["numberOfServicesForAccount"]. A verb-like name for a value reads like a call, so it is unclear whether it is a delegate or data. The comment above says it is criteria for the count call, taken from the numbers list rather than from the statistics list. I am naming it accountStatsSearchCriteria to match.

I am only renaming. The method name itself may be used elsewhere, so I leave it alone. The local is used in two places, the assignment and the lambda that calls ToArray, and both must change together. Behaviour stays the same, so existing tests of the count path still cover it and no new test is needed. A compile is enough to confirm there are no leftover references.